A car receipt can't take a fault typed by its code when the code has digits, like "F03". Fields validated as Alphabet refuse anything that isn't a letter, so the code never gets in and the fault can't be saved for the car. Alphabet fields should accept any printed character, the way codes are stored.

Today the Alphabet case in the key validator sets ok only when IsLetter(c) is true. A code such as "F03" loses its digits as it is typed, so the fault grid can't match it to a fault. Codes are saved with digits and other characters, so a letters-only rule for codes is simply wrong. I could add a new validation kind for code cells, but that would mean going through every field that uses Alphabet. The cleaner fix is to have Alphabet accept any printed key. ALPHABET_DIGIT stays as it is.

This makes the existing unit test wrong. It expects typing "กิ่ง1 A" into an Alphabet field to give "กิ่งA", and now the digit and the space go in too. I'll drop that assertion rather than keep a rule we no longer want. What really needs pinning down is the whole flow, at UI level: type "F03" key by key into the fault grid's code cell, save, and check that a ReceiptCarDetail row links the car to the fault.